Saving a shop transfer request (店铺申请调货单) with goods lines but no shop is accepted today. It should be refused at 保存 with the message "请输入 店铺编号", so no request is stored without the shop that is asking for the goods.

The master record's Verify method sets property and err to null and returns true whatever the record holds. An ApplyDeliverGoods with an empty warehouseId therefore passes, and the edit form saves it. The form's ValidateMaster probably relies on that Verify result, so the hole is in the model rather than the form. I'll add the check in Verify: when warehouseId is null or empty, set property to "WarehouseId", set err to "请输入 店铺编号" and return false. Putting it in the model keeps the rule in one place for any caller, and avoids duplicating it in ValidateMaster. I'll use string.IsNullOrEmpty, which catches both a missing and an empty id. Whitespace-only input still passes, and that can be tightened later.

The test should build a request with one detail line and no shop. It then invokes the form's non-public ValidateMaster through reflection on a bare form instance. It asserts a false return and that the out message is exactly "请输入 店铺编号". Including a goods line shows the refusal comes from the missing shop, not from an empty list.